The Deconstruct Window Leaf component registers its outputs but never fills them, so wiring a leaf in gives nothing downstream. It should output the leaf's name, its components, width, thickness, invert and fixed flags, so that a leaf can be inspected or rebuilt.

The component already declares six outputs: name, components, width, thickness, invert and fixed. It has no SolveInstance, so none of them is ever set. Sibling window components (frame, stop, sill, glass, handle, style) are getting the same fill-in. I'll follow their pattern. I read the leaf with GetDataComponent and return early if that fails. SetDataString handles the name, and SetDataNumber handles width and thickness. The components come from SetDataComponentList, which needs the leaf's DbObject pointer cast to VaDbComponent*, so the method must be unsafe. The two booleans go out through DA.SetData.

Each value is read with leaf.Value and a fallback: 0.0 for width and thickness, false for the flags. A leaf missing a property still yields an output. The output order has to line up with the inputs of Construct Window Leaf. That component probably accepts an empty component list and refuses a width or thickness of zero or less. A test should deconstruct a constructed leaf and check that every value round-trips.